The paging grid control fails when its item source is not a DataView. Changing the page size then crashes on a cast, and selecting a row misbehaves when the page show count is zero or negative. The control should tolerate these states without throwing or selecting a bogus row.

In PageSizeComboBox_SelectionChanged, GetPageShowCount runs and then ItemsSource is cast straight to DataView. If the control is bound to some other collection, or has no source yet (null would also fail an "is DataView" test), that cast throws an InvalidCastException or yields null. That happens inside a UI selection event, which is a bad place to crash. I could try to support other collection types here, but the paging logic below is written around DataView and FilterItemSource. So the smallest sound fix is to return early when the source isn't a DataView, after the page count has been refreshed.

SetSelectedIndex maps the index through GetGridRealIndex and currently clears the selection only when the result is negative. When PageShowCount is zero or less, there is no meaningful page, so any index is bogus. I'll also set dataGrid.SelectedIndex to -1 and return in that case. Tests should check that a non-DataView or null source with a page-size change does not throw, and that selection with PageShowCount of 0 leaves SelectedIndex at -1.